The test helper that answers modal dialogs can only close a non-file, non-message-box dialog by clicking a button by its caption. New tests for the data and template tabs need to interact with such a dialog before closing it, for example by filling in fields or inspecting controls. The helper should let a test supply its own handling for that dialog.

Today the Dialogs helper takes the next queued answer for each modal form. A message box gets a DialogResult. A file dialog gets a string path: it writes the path into fileNameComboBox and presses openSaveButton. Any other form falls through to the final branch, which clicks the button whose caption matches the answer. That covers simple confirmations. It cannot set a field, pick a choice or read the form's state before the form closes, and some of the new tests probably need that.

The simplest fix is a new branch. If the queued answer is an Action<Form>, the helper invokes it with the open form and leaves everything else, including closing the form, to that action. It goes before the caption branch, so delegates are never treated as captions, and it follows the file dialog check, so path strings keep working as before. I also update the class summary to mention the new kind of answer. A test should confirm that the action really receives the open form and that the existing string, caption and DialogResult answers still behave the same.